Racing a friend's corps from the friend view behaves like a ranked race. After winning, the player can swap ranks with the friend or collect the ranked-race reward, even though friend races are meant to be practice. Starting a race by name can also fail when some ranking slots or grid entries are empty. A friend race should leave both players' money and both corps ranks untouched, whatever the result. It should also start reliably from the friend's corps screen.

In UICorpsRank, the path that handles a friend corps records sLastFriendCorps and then initialises CorpsRaceMgr with RACE_TYPE.RANK. Downstream, the race is therefore treated as a ranked fight, and a win probably exchanges ranks and pays out. I am switching that call to RACE_TYPE.FRIEND. A second entry point also builds corpsDatas from sFriendCorps and inits as FRIEND, but it never sets sLastFriendCorps. I am adding that assignment so both paths leave the same state behind, because the comment says races clear sFriendCorps. The other option is special-casing friends inside the result handling. That would leave a RANK race type that is not true, so fixing the type at the source is cleaner.

Empty entries are the second problem. The name search in UICorpsRank dereferences RankGrids[i].InstCorpsRank without a check, and FightMsg's rank lookup does the same with Mansion.Main.corpsData.Ranking[i]. Either loop can throw when a slot is null, which is likely when the ranking is partly filled. I am guarding both with null checks, so a missing entry is skipped and not treated as fatal.

For the test, I create a friend at rank 1 and open the ranking until the friend appears, recording the player's own rank and money. I then close the ranking and submit show-friend-corps. From the Doujiang-select screen I send RaceStart on the friend grid and wait for Doujiang-fright. Next I force the race to FAST_RACE, call RaceOver(1), and pump Update until RACE_OVER. The test should check that client and server money both equal the starting value. It should also check that the player keeps the recorded rank and the friend stays at 1. That covers a friend race that does not change rank or money.